Several forms, including FrmBN1, FrmBM1 and FrmBM2, each carry their own identical private helpers for filling a DataSet table from a parameterised query and for running a parameterised write. Both helpers work on either SQL Server or Access. The copies should be replaced by one shared version in the common module, so a fix or change is made in one place and every form behaves the same.

Each form has its own Fill(T, S, ParamArray V) and Run(S, ParamArray V). Fill clears table T in the form's DS if it is already there. When DatabaseType is True it fills T through a SqlDataAdapter on GSQLConnection. Otherwise it uses an OleDbDataAdapter on AccessConnection and rewrites the @P0, @P1… names to ? with Regex. Either way it binds the values in order and returns the table. The module already offers a shared write, Data_Run, that takes values the same way, so the forms' Run can simply call it. The missing piece is the read side. I'm adding Data_Fill(DS, T, SQL, ParamArray Values) to the module. It takes the DataSet as an argument because each form owns its own DS.

Inside the module I'll fully qualify SqlClient, OleDb and Text.RegularExpressions instead of relying on imports. The forms can then drop their three Imports lines, though I still need to check that nothing else in those forms uses those namespaces. The body should match the old Fill exactly, including the Access placeholder rewrite. Parameter order matters there, because OleDb binds by position. Every call site becomes Data_Fill(DS, …) or Data_Run(…). A test should show that a form reads the same rows as before on both database types and that a second fill replaces the earlier rows rather than adding to them.